The custom-joins view model files under the openings namespace carry `using` directives that the code no longer needs. Several point at hosts, beam families, catalog and join namespaces. This adds noise, IDE warnings and false coupling between modules. The import lists should contain only what each file actually uses, and behaviour should stay exactly the same.

This file imports several namespaces that nothing in it probably uses: `Classes.DataClasses.DefaultConfig.Revit.Catalogs`, `Classes.Revit.Elements.Hosts`, `Classes.Revit.Families.Beams`, `Classes.Joins.SplittedFramingJoins` and `Classes.Framing.Joins.CustomFramingJoins`. Leftover imports like these make the view model look dependent on host and beam-family code. That gets in the way of any later effort to split or move those areas. The two `Forms.RP` imports, `Openings` and `Validators.Framing`, are still needed. I keep them but move them to the end of the block so this file's ordering matches the sibling view models in the same `CustomJoins` namespace that I'm cleaning up alongside it.

The risk is that one removed namespace supplies an extension method or type that is only resolved implicitly, so I rely on the compiler rather than on reading the code. Before trimming I should check whether any type name, such as something from the Catalogs or Hosts namespaces, still appears in the body. No runtime behaviour changes, so no new unit test is needed. The solution should build cleanly with no new unresolved-symbol errors, and the existing tests should still pass.